The model-table preview endpoint on the data sets API controller still depends on services and helpers that the rest of the controller no longer uses. These include the old trace log, the application context service, the resource-based access checks, the RLS service and the master calendar service. It needs to work on the current service layer and access model like its neighbours, without breaking callers. The `model-table-preview` route must stay the same, and so must the `dataset_id` and `application_id` query parameters and the status codes clients depend on.

Today `GetModelTablePreview` resolves the application and initializes `ApplicationContextService`. It then asks `SectionAccessService` for the application's section-access table. If the requested dataset is that table, it demands Update rights through `AccessCheckerFacade`, passing the user id as an argument. Otherwise it checks Read through `ResourceService.IsResourceAccessible` and dataset accessibility through `ResourceService.CheckDataSetAccessibilityAsync`. Omitted fields and row-level filters come from `SectionAccessService` or `RlsService`, depending on whether section access exists. A calendar dataset is refreshed by `MasterCalendarService`. Logging goes through `TraceLog` and `Logger`. The route, the query names and the API explorer group all come from a `Constants` class.

The root need is that these dependencies belong to an older layer. The controller's other actions are probably built on injected collaborators instead. Those are `_traceEventsLogger`, `_applicationDataContainer`, `_sectionAccessTablesService`, `_sectionAccessTablesFacade`, `_restrictionsService`, `_calendarDataSetsService`, `_logger` and `_accessSettings`. I will move each call onto its current equivalent rather than keep a parallel path alive for one obsolete action.

For access, I will use `AccessCheckerFacade.WithUser(currentUserId).CheckAsync<Application, int>` for both the Update check on the section-access table and the Read check on the application. That means one mechanism decides both. Dataset accessibility moves to `DataSetsService.CheckDataSetAccessibilityAsync`, which takes an array of ids and `AllowOperationType.Read`. The recursive flag used to be `dataSet.IsDirect` unconditionally. Now it becomes `_accessSettings.CheckRecursiveDatasetAccess && dataSet is DataSet { IsDirect: true }`, so deployments that switch recursive checks off no longer pay for them. In the section-access branch, RLS comes from `_sectionAccessTablesFacade.GetModelPreviewRestrictionsForUserAsync`. That call takes the access table already fetched plus the visible fields as `DataSetFieldDTO` pairs of id and alias. It returns `SectionAccessResultStatus`, so the AccessDenied and Success comparisons switch to that enum, and the filters are read from `Result.RlsFilters`. The non-section-access branch keeps its shape and simply calls `_restrictionsService`.

The route and query names become plain literals with the same values they should already have, so clients notice nothing. The `ApiExplorerSettings` group goes away because the version constant probably isn't reachable here anymore. I still need to check whether dropping it moves the endpoint in generated docs. The redirect catch filter now names `SerializationTypes.Enums.ActionReceiveToken.Redirect` explicitly, since the static import it relied on is dropped. The `using` list also changes: the resource services namespace and the two static imports go, and the section-access results namespace comes in.

`Name` and `Description` appear to live on `DataSet` rather than `EtlTable`, so display names now cast to `DataSet`. In the final response the cast sits only in the non-section-access arm of each ternary, so the section-access table never reaches it. I should still confirm that every table type reaching the earlier empty-fields responses, calendars included, really is a `DataSet`. If one isn't, the cast fails and the general catch would turn it into a 400. The second `InitializeAsync` after the data source is resolved stays, now on `_applicationDataContainer`. I also need to make sure the controller's constructor or partials actually supply all the new fields.

Tests should pin the unchanged contract. They should check the route and query names. A user without Read on the application gets 403. Requesting the section-access dataset without Update gets 403. An AccessDenied result from the facade maps to 403, and other failures return its message. Omitted fields are excluded from the preview. A calendar dataset triggers a refresh. A missing token with the Redirect action still produces the redirect, while any other exception not mapped to 500 by the earlier catch yields 400.